The combined signature image is drawn wrong. The disclaimer sits 20 px below the top, and the signature overlaps the disclaimer's last 20 px rows. Also, when saving the signature fails, the code goes on to combine images anyway. The disclaimer should sit at the top with a 20 px gap before the signature, and a failed save should stop there.

In the combine step the disclaimer bitmap `img` is drawn at y=20, but the signature `img1` starts at `img.Height`. So the signature covers the bottom 20 px of the disclaimer. With a 100 px disclaimer, the signature begins at y=100 while the disclaimer runs to y=120. I could move the signature down to `img.Height + 20` and keep the top offset. I'd rather draw the disclaimer at 0 and the signature at `img.Height + 20`, since that puts the gap between the two parts instead of blank space at the top. I still need to check that the height of `dest` leaves room for `img.Height + 20` plus the signature height, or the bottom will be clipped.

Separately, the save error branch shows a message and resets `Signature` to an empty `StrokeCollection`, then falls through. The next step, CombineBitmap, reads the two files back by path, and those files may be missing or partial. Returning right after the reset stops that. A test should check the y positions in the merged image and that a failed save never reaches the combine step.